Asking the music controller to play a different track while one is already playing does not reliably switch to it. A looping menu track can keep going instead of being replaced by a one-shot track. Requesting a new track should switch clips and apply the requested loop setting. Requesting the track that is already playing should still not restart it. This matters because scenes need to change music cleanly.

The existing test for SoundMusicController plays only one clip at a time. It plays track 1 without looping, calls PlayMusic again partway through and checks that playback still ends on the original schedule, so a repeated request does not restart it. It then checks that looping works and that StopMusic halts playback. Nothing checks a switch from one track to another. I suspect the "already playing" guard in PlayMusic is too broad: it probably looks at whether the source is playing at all, not whether the requested clip is the one loaded. If so, a request for a new track while track 0 loops is silently dropped. I need to confirm this in the controller. The fix I want is to skip the restart only when the same clip is already playing. Otherwise it should assign the new clip, set the loop flag and play.

For the test I am giving the two clips different lengths, 2 and 4 seconds, so timing tells which clip is actually playing. The test starts track 0 looping and checks it is still playing after 3 seconds. It then switches to the 4-second track 1 without looping and checks that it is still playing just under 4 seconds and stopped just after. It also keeps the no-restart check on the longer clip, and StopMusic still has to stop playback.